When the headless HRBall host loads the in-game scene directly, the scene's data source is never set up, the way it already is for Lobby and LoadingScene, so the game scene runs without its data. There is also no log of which scene the host is building, which makes runs hard to follow.

The host maps scene names to build actions in Scenes. The first scene uses IntroScene.Build, and "Lobby" and "LoadingScene" use IntroScene.BuildDataSource. InGameScene.Name maps only to InGameScene.Build. BuildScene looks up the action, runs it if one exists, and then always calls UIRoots.Build(name). So if the in-game scene is reached without the intro-side data source in place, probably on a fresh load or after a transition that tears it down, InGameScene.Build starts without the objects it expects. I'll have the in-game entry call IntroScene.BuildDataSource first and then InGameScene.Build. That keeps the order explicit and leaves InGameScene itself alone. I still need to check that calling BuildDataSource again is harmless if the scene flow already ran Lobby.

I'll also print one console line per scene build in BuildScene, naming the scene, before the lookup. That way scenes with no registered builder still show up in the log. A test should load InGameScene.Name through SceneManager and check that the data source exists when InGameScene.Build runs, and that the log line appears once for each load.